Several screens in the app misbehave when the device lacks connectivity or location, and they leak resources. If GPS and network location are both off, opening the screen crashes. Location updates keep running after the screen is closed. Every button tap creates a new sound player and never frees the old one. The saved GPS address ignores a fix obtained on an earlier screen. When the save service cannot be reached, the submission throws instead of showing the normal error path. The screen should survive these conditions, release what it holds, and report a failed save the usual way.

In get_Location the screen asks GetBestProvider for an enabled coarse, medium-power provider and passes the result straight to RequestLocationUpdates. With enabledOnly true, that call returns null when GPS and network are both off, and passing null crashes the screen. The listener is never unregistered either, so updates keep arriving after the activity is gone. I'll guard the request with a null check and override OnDestroy so it calls RemoveUpdates on locMgr before base. I use the null-conditional because locMgr may not have been set up yet. Btn_View_Click creates a MediaPlayer on every click, and its own comment notes that the player is never released. Releasing the previous _player before creating the next one fixes that. The same pattern applies to the sibling activities, which get the identical guard, OnDestroy and player release.

The geocoding step parses this instance's Lattitude and Longitude fields. Those are null unless a fix arrived on this very screen, so the address silently falls into the catch. The DTO's Latitude and Longitude were already filled from the global coordinates just above. Parsing those instead lets a fix from an earlier screen count. They were produced by ToString under the same culture, so they parse back. If they are still empty, the existing catch still applies.

SaveATP can throw a WebException when there is no network or the service is down. Right now that escapes the background work and the progress dialog never closes. I'll wrap only that call and map a WebException to result = -1, so the existing error branch hides the progress and handles it. I'm not catching everything, to avoid masking real bugs.

Tests should cover:
- opening the screen with both location providers disabled
- no location callbacks after the screen is destroyed
- repeated clicks releasing the previous player before creating the next
- the address being resolved from an earlier fix
- a network failure during save reaching the -1 branch